Many item-related play tests repeat the same long UI sequence. Each one opens the option menu, enters the old options, taps the command input to run inventory console commands, escapes back out and opens the bag. The copies drift slightly between tests, and a UI change means editing every one. I want these steps to be shared so each test states only its intent.

Today each test taps "OptionMenu/Button", waits 30 frames, taps "BtnOldOption" and waits another 30. Then, for every command, it taps "commandInputButton" and types the text. To finish it presses Escape, waits until field.Option is null, taps "InvenMenu/Button" and waits for field.Bag and field.Bag.Control. Some tests use a different exit, two Escapes with fixed waits of 10 and 20 frames, so the copies have already diverged. I'll add small Play helpers: OpenConsole, Command (tap the input, then type), CloseOldOption, CloseConsole for the double-escape variant, and OpenBag. Each helper keeps the existing waits and Until conditions inside it.

Keeping CloseConsole separate from CloseOldOption preserves each test's current exit behaviour, where merging them would quietly change timing. Every test that repeats the sequence needs the same replacement. What stays in each test body is the per-test checks, such as BagItem or ServerSaid. The existing tests themselves pin this down. They should pass unchanged in behaviour.